The level chooser's opening page depends on a static "active level" value, which the tests set by hand, rather than on how the player got there. Pressing Play should open the chooser on its first page. Pressing Back inside a level should return to the chooser page that holds that level. This should work for levels beyond the first few, such as level 5. Without this, players land on the wrong page and tests depend on leftover static state.

Today the chooser test sets menu_chouser_level_scroll.aktivan_level to "LEVEL 5" before clicking Button_Play and expects Panel_Skroll at -1600. So the opening page comes from that static field. The level test only covers level 3, whose Back returns the panel to -800. I want Play on a fresh start to show the first page (x = 0), and arrows and swipe to stay within the five pages: five Button_Right clicks end at -3200, and Button_Left then gives -2400. Only Button_Back_Level should choose a non-first page, based on the level being left. The tests then stop relying on a static set by hand and describe the real routes into the chooser.

I am extending the level test to level 5 so the page mapping is checked past the early pages. For level 5 to be playable, the saved scores need lv3_score 18 and lv4_score 16 next to lv1 22 and lv2 20, with lv5_score 9. The level screen should then show "LEVEL 5" and "YOU NEED ONLY 6 SOLVED LOGOS TO UNLOCK LEVEL 6", and Maska_progresBar should be 480 wide. Back should land in menu_level with Panel_Skroll at -1600. I still need to check the real unlock thresholds and progress-bar scaling for levels 4 to 6 against those expected values. I also need to check where aktivan_level is still read, so that a value left from an earlier session cannot move the opening page.